The report form does not compile: its code reads columns and fields through holder names such as MybNames, MibaneNames, MyNames, RDB, NacTbl, NmioApp, NobNbNames and MomaNames, and none of these resolve. The form needs to build so the reports work again.

The form's code reaches column and field names through members like MybNames.Details, MibaneNames.vTime, RDB.vCommand, NacTbl.IDName and MomaNames.mEId. No type by those names is reachable from this form, so each reference fails to resolve. The code never says what text each name should carry. I will not guess a mapping, so the least-assuming choice is to give every member its own name as its value. I will nest small static classes inside the form, next to the other field declarations, each holding const strings. Consts cost nothing at run time and cannot be changed by accident.

I could instead look up real string-table entries through StringTable.GetString2, as other code does. But that needs ids that nothing here supplies, and picking them would be invention. Names like _R and OR work as C# identifiers. Some other callers still need a look: in related files, a helper is being renamed from FillField to Fill, and a cell collection's type changes to iGRowCellCollection. Any caller that uses the old names must be updated too. A test should pin down that the form builds. It should also check that each holder member gives back exactly its own name, so any report column read through these holders uses that literal name.